The "max" upgrade step on the upgrade popup goes stale. It keeps the step count chosen the last time, even when coins or the data have changed while the panel was closed. Reopening the panel should show a max step that matches the current coins, so players are not shown the wrong target level.

In PopUpgradePanelBody, m_UpgradeIndex picks x1, x10, x50 or max. Per its doc comment, only the max choice (index 3) is recomputed, and only after an upgrade. OnPanelOpen just calls UpdateUpRateText and UpdateUpUI. So m_RateUpgrade and m_MaxRateUpgrade keep whatever value was computed last. If the player earns or spends coins and then reopens the panel, the max step is out of date.

The fix is to recompute on open when the index is 3. I set m_MaxRateUpgrade from m_Data.GetCanUpgradeMaxLevel() minus the current level, clamp it to at least 1 so the button never offers zero steps, copy it into m_RateUpgrade, and then refresh the text and UI. The fixed steps need no change because they don't depend on coins. I'll also update the doc comment.

This relies on GetCanUpgradeMaxLevel in the ground and elevator adapters. Those now return the level the coins reach, or the table count when every level is affordable. Tests should check those values for partial coins and for unlimited coins.